When deleting a notice fails, the form still marks the bill as changed, even though nothing was deleted. Only a successful delete should count as a change. That way callers relying on the change flag stop refreshing or reacting when the record is still there.

Right now the delete handler sets BillChange to true inside the branch where DeleteBill failed. On failure it then shows the failure reason and returns, leaving the form on the same notice. So anything that reads BillChange, probably the list that opened this form and refreshes on close, treats a failed delete as a modification. I want the flag set only in the success branch, just before the "删除成功" message, and the failure branch left alone apart from that.

I'm not adding a separate reset on failure, because the flag may already be true from an earlier save in the same session, and clearing it would lose that. The same wrong placement sits in the delete handlers of the sibling bill forms, so each of them gets the same fix. A test should check that after a failed DeleteBill the flag keeps its earlier value, and after a successful one it is true.